In the alliance UI, the confirmation dialog for upgrading an alliance science runs the wrong action when the player presses OK. Confirming should upgrade the science the player chose, the same thing its Learn button does. Cancel should only close the dialog. As it stands, players cannot upgrade alliance sciences through this prompt.

The handler that opens the science confirmation sets the message "Are you sure to cost 9999999 $ ?" and then subscribes `ScienceUpgradeDialogConfirm` to `CommonDialogFrame.instance.OnDialogConfirm`. That is probably the handler for the personal science path, not the alliance one, so OK does the wrong thing. The nearby alliance level-up confirm shows the pattern to follow: send the request, then deactivate `GUIFrameID.CommonDialog`. For alliance science, the view that holds the selected science should do the upgrade, the same way its Learn button does. So I'll add a dedicated confirm handler that returns early when `ok` is false. When `ok` is true, it calls `CallWapperFunction("AllianceScienceUpgrade", null)` and then closes the dialog.

I am not reusing or branching inside the existing science handler, because that would couple two unrelated flows. I still need to check that the view actually registers a wrapper function named "AllianceScienceUpgrade".

The cancel button flag is left untouched, as the existing comment notes. This handler now also returns without closing the dialog when `ok` is false, so I should check whether the dialog closes itself on cancel. I also need to check whether handlers get unsubscribed after each use, since `+=` on a singleton can pile them up.

A test should confirm that OK triggers the alliance upgrade exactly once and closes the dialog, and that Cancel triggers nothing.